The to_tw_dim.WT_Daten design data currently has no way to be written out as JSON text. Callers need a JSON form of these inputs so they can be stored or passed to other tools and parsed back. The output should hold the real data fields, such as b, n_l and Gegenstrom, and nothing else.

WT_Daten holds the geometry and flow inputs for the tw_dim design: a width b as a unit-bearing quantity, the layer count n_l, and the Gegenstrom flag. Right now it has no JSON form, so anyone wanting to save or pass the data has to build the text by hand. I plan to add an as_json property that serializes the object with fastJSON, since fastJSON.JSON.Parse is already available to read it back. One catch is that the serializer would probably pick up as_json itself as a property and recurse, so it has to be kept out of the output. Another is that b is a quantity type that fastJSON probably can't round-trip in any useful way, so it should be written as its string form.

The test builds a WT_Daten with b = 1 m, n_l = 4 and Gegenstrom = true. It parses the text into a dictionary and checks four things. The value for b must equal WT.b.ToString(). n_l must come back as 4L, because fastJSON parses integers as long. Gegenstrom must be true. There must be no "as_json" key. Other fields that are left at their defaults still need a look to make sure they serialize cleanly too.